The shared enums that our data classes test against now use one set of member names. DatasetIsEmpty results are TrueFalseErrorType.Error, True and False, and search modes are eSearchField.ID, Code and Description. The sales-order-line quote class still refers to older names such as TrueFalseErrorType.Errors and AdvancedTextBox.eSearchField.Search_ID, Search_Code, Search_Description and Search_Extra1, so it no longer lines up with the rest of the project. Please bring it onto the current names without changing how it loads quote lines or answers search lookups.

This class reads datasets in several places and branches on the result of DatasetIsEmpty. The first Case in each of those branches is TrueFalseErrorType.Errors, which sends GetErrorException to Err_Handler, and one branch also returns False. The search-SQL builder branches on AdvancedTextBox.eSearchField. Search_ID filters on SalesOrderLine_Quote.ID. Search_Code filters on SalesOrder_Quote.OrderNo through Str2SQL. Search_Description adds no filter. Search_Extra1 adds "ID = -1" so that search mode always returns False.

The cause is that the enum members were standardised. Related classes also need the same update: clsBinLocation moves from ErrorOccurred/IsFalse/IsTrue, clsSYN_Schedule from TF_Error/TF_NoRows, and clsTyreRepairs from Error_Occured/True_Value/False_Value and Search_ID_OR_List. All of them end up on Error/True/False and ID/Code/Description. This file's old names probably no longer resolve, so I rename the references here to the canonical members. I do not add aliases on the enums. Aliases would keep several spellings alive, which is exactly what the consolidation is removing.

The TrueFalseErrorType renames are mechanical. Errors becomes Error, and the True arms and the Case Else paths stay as they are. That includes the comment saying that Case Else also covers an empty result, where the table still gets its key. Search_ID, Search_Code and Search_Description map directly to ID, Code and Description.

Search_Extra1 is the awkward one, because the consolidated set has no obvious counterpart for it. Its arm exists only to force a no-match query. If it is mapped onto Description, the arm repeats a value that already has an earlier, empty Case, and VB's Select Case would then never reach it. I need to check which enum value callers actually pass for that mode. I also need to confirm that the ID = -1 criterion can still be reached from it, so the "always returns False" intent survives the rename rather than being dropped silently.

Other files that reference these enums with old names will need the same treatment; the project build will show where. Tests should pin down several things. An error from DatasetIsEmpty must still reach Err_Handler, and the search path must still return False on error. An ID search must produce the SalesOrderLine_Quote.ID filter. A code search must filter on OrderNo. A description search must add no WHERE clause. The mode meant to match nothing must still produce the ID = -1 condition and return False.